The internal font metrics class in Dalronia.Fonts has a generic name, FontMetrics, though it only holds metrics read from AFM data. The name hides where the data comes from and invites confusion with other metric sources. It should get a name that says it is AFM-specific. Behaviour must not change.

Today FontMetrics parses a stream or a file path into cap height, a bounding box, and 256 character widths. A null stream leaves every field at its default. The path constructor calls File.Open, which throws on a missing file. None of this is wrong. The problem is the name, which suggests general font metrics rather than data parsed from AFM. I am renaming it to AfmMetrics, along with its region labels and both constructors, and leaving the bodies untouched. A using alias would only patch over the generic name at each call site. The project is already moving away from generic names, for example Encoding becoming EncodingBase.

PfmWriter's field and both constructor parameter types have to follow. Any other reference to FontMetrics in the project still needs a look. The build is the main check. Existing parsing tests should still pass, including the null-stream case keeping defaults.